When a spring from the earlier result is shared by several surface elements, each element that refers to it applies the surface stiffness coefficients to it again. The spring ends up multiplied by the coefficients as many times as it is referenced, so the support stiffness in the new model is wrong. A shared spring should be scaled exactly once, just like a spring that only one element uses. The comment about how `mark` advances is also out of date and needs correcting.

For each surface element, the loop looks up `id_prv` in `filePXDS_in.element_2D.subsoil_type_id`. If it finds an entry, it takes the `Subsoil` from `filePXDS_in.element_2D.subsoil` keyed by that type id `ste`. If not, it builds a new `Subsoil` from `fileSP.stiffness_soil[mark]`. In both cases, when `geo_stiffness.surface_coeficients` is non-null, it calls `subsoil.ModifyWithCoef`. The lookup returns the same object for every element that carries the same `ste`. `ModifyWithCoef` probably changes the object in place, so the coefficients compound once per element that references the shared type.

I want to remember which `ste` values have already been scaled while this result file is processed. I'll use a set created next to `mark` and `count`, so it spans all macros of this mesh. Only the first element that meets a given `ste` scales it. A new `Subsoil` built from `stiffness_soil` is a fresh object each time, so it always scales. Cloning the subsoil per element would also avoid the compounding, but it would break the sharing the earlier result expresses and change what gets stored. Scaling once keeps one shared object that is scaled correctly. If the coefficients are null, nothing is scaled and the set simply goes unused for that purpose.

The comment above `mark` claims it advances only in the fresh-subsoil branch. That does not match how `mark` is actually advanced further down, so I'm rewording it; I should still check the advancing code once more. A test should give two or more elements the same earlier `ste` and non-null coefficients, then assert the stored subsoil values equal the original times the coefficients once. A second case should check that an element without an earlier subsoil is still scaled.